When a person changes a case in the example and then quits Excel without saving, nothing asks them whether to keep the changes, and the edit probably never reaches the store. Real Excel closes each open book first, asking to save any that changed, and only then tells add-ins it is shutting down. The example should behave the same way: on quit, a changed case should prompt to save before the add-in hears of the shutdown, and answering Yes should write the case to the store. A test should pin this down on a fresh sample store.

The example's `Quit` runs in the wrong order. It calls `OnBeginShutdown` on the add-in, then `m_app.Quit()`, then `OnDisconnection`. So the add-in is told Excel is going away while the books are still open. Any save prompt raised from `WorkbookBeforeClose` comes too late, or gets lost in the shutdown. Excel closes the books first, and each close raises `WorkbookBeforeClose`, which is where the add-in asks to save a changed case. After that comes `OnBeginShutdown`, then disconnection. I move `m_app.Quit()` ahead of `OnBeginShutdown` and follow it with `Application.DoEvents()`, so the close events and their dialogs are handled before shutdown is announced.

Putting the dialog first exposes a problem in `AnswerDialogs`. It answers every visible modal form at once. When a save question is opened from inside another modal step, more than one modal form can be visible, and a person can only reach the top one. Answering all of them can press buttons on a dialog that is not yet in front, or answer out of order. I narrow it to the last visible modal form in `Application.OpenForms`, the one on top. The rest get their turn on later ticks. The file-dialog fallback, closing a dialog that Enter leaves open, stays as it is.

On the test side, the one existing test builds the paths, clears "store" and "work-alice", starts mono on Example.exe, feeds it the commands and splits the output into steps, all inline. A second scenario needs the same setup. Rather than copying it, I pull the example directory and the store path (store/es.db under it) into shared fields. Clearing the two folders becomes one helper. Starting the process, feeding the commands and splitting the output becomes another, taking a ParamArray of commands and returning the step dictionary.

While doing that I fix the split. It currently skips the first chunk, so the start-up lines (the OnConnection and ribbon OnLoad messages) can only be checked against the whole output. If I prepend a line feed before splitting, a leading prompt at the very top of the output also splits. The first chunk then probably keys as "start", assuming the example opens with such a prompt. The existing assertions can then look at `steps("start")` and keep the rest of their checks unchanged.

The new test starts from a fresh store. It logs in, opens a new case, types "Acme" into B3 and quits without saving. In the quit step's output, the save question for RC2.xlsx answered Yes must appear before "OnBeginShutdown". I check this with `Assert.InRange` on the two positions, lower bound 0. A missing prompt then fails, because its index is -1. A missing "OnBeginShutdown" also fails, because the upper bound becomes -1. The prompt text is the Chinese message the add-in shows, matched exactly.

Seeing the prompt is not enough, so the test also opens the store with `SqliteAccessor` and reads F2 from T1 for kk "RC2", expecting "Acme". This depends on the first new case in a fresh store being RC2, which the existing test's file name suggests but which I should confirm. It also needs the test project to import CLDBCommon. The first test still has to pass with the new quit order, since its `steps("quit")` check only looks for "OnDisconnection".